The tridiagonal eigenpair routine on the execution engine is reachable only as `mdu`, a name that says nothing about what it does. Callers such as the divide-and-conquer leaf solve in `ProblemSolver2` are hard to read and review. The routine, and the other cryptically named numeric helpers it works with, should carry descriptive names so call sites make sense at a glance.

In `ProblemSolver2`, each leaf subproblem of size `matsiz` is handed to `engine.mdu`. With `icompq == 2` the leaf writes its eigenvectors straight into its diagonal block of `q`. Otherwise it writes into a slice of `work` found through `iwork[iqptr + curr]`. A nonzero `info` is turned into the encoded position `submat * (n + 1) + submat + matsiz - 1`. The method is the implicit QL/QR eigenpair solver that `ExecutionEngine` defines, so I am renaming it `ComputeEigenpairs` where it is defined. Every caller has to follow, including the ones in `ComputePipeline` and here. Neighbouring helpers get the same treatment, for example `kzm` becomes `ScaleMatrix` and `gyo` becomes `ReduceBandToTridiagonal`.

I rename rather than add a wrapper so that there is only one name to search for. The arguments, offsets, `BinderNames.itd` job strings and the error encoding stay exactly as they are. The remaining risk is a call site that is missed, probably through reflection or other files, so I still need to search the whole project. Existing eigenvalue tests should pass unchanged. A test for a leaf failure should check that the reported `info` still follows the formula.